The asset test adds its own sprite atlas bundle named "Sprites". The test world is about to register the game's own panels and sprites by default, and one of those is also called "Sprites". The test should use a name that cannot clash with them, so it checks its own sprite lookup.

Right now the test builds an atlas holding one sprite named "star" and adds it with AddBundle under the name "Sprites". It then expects FetchSpriteSync("Sprites", "star") to return that same sprite object. Once World registers all the prefabs in its constructor, the game's own "Sprites" asset is already present before the test adds its bundle. The two entries would then share a name. The lookup could probably resolve to the game's atlas, or the catalogue entry could become ambiguous, and Assert.Same would fail or pass for the wrong reason.

I could leave "Sprites" out of the shared registration, but the UI panels need that atlas, so the test is the right place to change. I'm renaming its bundle to "Atlas" in both the AddBundle call and the FetchSpriteSync call, keeping the "Summoner.AtlasObject" type. The test still checks that the exact sprite it created comes back. Other tests that use "Sprites" as a bundle name still need a check.